In the locker workflow, the step that clears the open-cancellation flag under the stop semaphore is written out by hand in three places: when reopening lockers, after a failed door open, and when opening another locker. If one copy drifts, a stop tap during a door attempt may stop cancelling the door service and navigating. I want this step kept in one place, with the same behaviour at every call site.

Today ReopenLockersAsync, the NoLongerAvailableForOperation/UnableToConnect branch of the door-open result handling, and OpenAnotherLockerAsync each take _stopSemaphore, set _openCancellationFlag to false, and release it. Only the ReopenLockersAsync copy explains why: clearing the flag lets a stop tap during this pass cancel the door service and navigate. The other two copies carry no comment, so nothing at those sites says why the reset happens. The sequences are identical, so nothing is wrong yet. The risk is that someone later edits one copy, for example adding a try/finally around the release, and not the others.

I'll pull the three lines into a private async helper, AllowStopWhileOpeningAsync. The explanation moves from the inline comment in ReopenLockersAsync into the helper's summary, and each call site awaits the helper at the point where the inline code sits now. Ordering stays the same: the flag is cleared before GetPotentialLocksToReopen, before OpenNextLockerAsync in the error branch, and before ShowLockerReopenPage in OpenAnotherLockerAsync. I'm not adding try/finally here, because that would change behaviour, and this should stay a pure extraction. A test should check that after a door failure, or after choosing another locker, a stop tap during the following open still cancels and navigates. That is the same behaviour the workflow has now.